The extrude style wrapper cannot yet be built from a native extrude style the engine hands over, and it has no way to release that native object. The wrapper should either own a copy or borrow the original, freeing memory only when it owns it, as the other style wrappers do.

The class already has a guard, described in its documentation, that throws when the extrude style is borrowed so that native memory another object holds is never freed. What is missing is the internal constructor that decides ownership in the first place, and the release routine that the dispose path probably calls (acfz). I am following the pattern used for the label style and the mesh UV move parameters: a byte flag bClone. When it is nonzero I clone the native object through pExtrudeStyle->Clone() and set m_bDisposable. When it is zero I store the pointer as is and leave m_bDisposable false.

The release routine destructs and deletes the object only when it is owned and the pointer is non-null. It clears m_pExtrudeStyle in every case, so a second call does nothing and a borrowed pointer is forgotten without being freed. I still need to confirm that the callers pass the right flag. A test should check that a clone survives after its source is disposed. It should also check that disposing a borrowed wrapper with Dispose(true) throws and does not free the engine's object.